Mall item tiles show misleading discount info. A countdown can appear for a discount that has already expired, showing zero or negative days. When several discounts apply, the days shown do not match the soonest-ending one. A reused tile can keep the previous item's discount state. Tiles should show only live discounts with the correct days left.

When the panel refreshes an item, it resets `amount` and `limit` but leaves `hasDis` alone. If the tile is reused, a discount flag set for an earlier item can carry over to one that has no discount. I reset `hasDis` next to the other per-item fields. In the discount loop, every entry's remaining days (`temp`) is used as is. An expired entry with `temp <= 0` still takes the `temp < 5` branch and writes a "Remaining … Days" tip. Later entries overwrite the text, so the result depends on entry order.

I skip entries whose `temp` is not positive, so they never reach the tip text. I also build the countdown text from `mintime` rather than `temp`. It is probably the smallest remaining time across the discounts, but I still need to check that it is computed before this point and in the same units. Tests should cover an expired-only discount (no countdown), several live discounts (the soonest-ending value shown), and a discounted item followed by a plain one on the same tile.